The Oracle bulk inserter no longer builds against the current core data library. Its insert-method value, the failure exception's constructor and one namespace import probably no longer match what that library offers. The provider needs to compile again and keep its row-count failure reporting.

The inserter reports its `Method` as `InsertMethod.ThreadedSqlLoader`. It also imports `Autodesk.Map.IM.Data.Orm`, and the file never uses it. When the loaded row count falls short, it throws `SqlLoaderFailedException` with the table name, the number of missing rows and the total. The SQLite factory now switches on `Direct`, `SQL` and `API`, so the enum has probably been reshaped and `ThreadedSqlLoader` may be gone. I still need to confirm that in the enum itself. I map the property to `Direct`, the closest remaining value. Callers that branch on `Method` may then take a different path, so their uses need a look.

The exception constructor probably now takes a fourth argument, most likely an inner exception. At this throw there is no underlying exception, only a count mismatch, so I pass null. The `deleteFromDatabase = true` path before the throw stays as it is. I drop the unused Orm import. A test should check that the project compiles, that `Method` returns `Direct`, and that a short load still raises the exception with the table name and both counts.